Opening the main screen currently shows the "new" marks on the trophy, daily, friend and mail buttons as visible from the start, whether or not anything is waiting. The marks should start hidden and appear only when there is really something new. For example, a finished daily mission not yet collected should light the daily mark and play its sound, and opening the daily panel should put the mark out.

The scene setup builds the atvice panel: it swaps in the friend panel and then parents the VIPButt under m_DailyPanel. It never touches the state of m_NewTrophyMask, m_NewDailyMask or m_NewFriendMask, or of NewMail's m_NewMailMask, so they keep whatever active state the built objects have. They probably start active, so the marks show before any check runs, and the "NewTask" cue tied to lighting them can't work as a real signal. I will deactivate all four sprites right after the friend panel is wired, so that CheckAtvice and CheckMail decide alone when they show. Setting them off here is simpler than changing each prefab's default. The NewMail object comes from One(typeof(NewMail)), which I assume returns the single instance.

The test should pin down the full cycle on day 4's evening clock, where that day's taps have done the 1000-touch daily. The first sound report should contain NewTask. The report after opening m_DailyBtn and then closing the panel should not. After a save through the settings panel, the battle report should light the mark again.